The PIM contact list API uses placeholder parameter names, p0 and p1, on the PIMList and ContactList interfaces and on the class that implements them. Anyone coding against these signatures, or reading IntelliSense, cannot tell what deleteCategory's boolean means, which string renameCategory expects first, or whether an int is a field, an attribute or an array element. The parameters should carry descriptive names that match their meaning in the JSR 75 API, used the same way in the interfaces and the implementation. Nothing about behaviour should change.

Right now every method on the contact list class that takes parameters names them p0 or p1. This covers importContact, removeContact, both items overloads, the category methods, the isSupported and getSupported queries, the label and data-type lookups, maxValues and stringArraySize. PIMList and ContactList declare the same placeholders. Every body just throws NotImplementedException, and the doc comments only say that these calls throw. So the names are the only thing that tells a caller what each argument is, and at the moment they tell nothing.

I am renaming along the lines of the Java PIM API. Contact arguments become contact. The two items overloads get matchingItem and matchingValue. Single category strings become category. deleteCategory's flag becomes deleteUnassignedItems. renameCategory takes currentCategory and newCategory, which makes the argument order clear. Integers that identify a field become field and attributes become attribute. The array-element methods take stringArrayField plus arrayElement, so it is clear they apply only to string-array fields. getAttributeLabel takes attribute, not field, which is easy to get wrong when renaming.

The obvious alternative is to rename only in the class and leave the interfaces alone. C# allows that, but callers going through PIMList or ContactList would still see p0, and named arguments would depend on the static type of the receiver. So I am renaming the interface declarations identically. The interface uses String and the class uses string, and I am keeping each as it is. Other PIMList implementations, such as event or to-do lists, probably also use p0-style names and still need a look. They will compile either way, but they should match.

There is one edge case to check. In C#, renaming parameters breaks any caller that uses named arguments such as p0: value. That is unlikely with names like these, but I will search for it. Method names, types and overloads stay the same, so binary and positional callers are unaffected. The unchanged members, such as createContact, getSupportedFields and the parameterless items, need nothing.

A test does not need to cover behaviour, because everything still throws NotImplementedException. At most, a reflection check could confirm that the class's parameter names match those declared on PIMList and ContactList for each method. That would catch future drift between the two. A compile of the whole project is the main check.